When the chart settings panel loads saved chart parameters, the axis range controls do not reflect what was stored. The custom min/max values and their enable checkboxes for both the horizontal and vertical axes should show the saved settings, so the user sees and keeps their configured ranges instead of stale or default ones.

Right now this loading routine sets the intensity slider from ChartParameters and then replays the four range checkbox click handlers with null senders. The comment says this makes each range box show either the custom value or the spectrum's bounds, depending on the current checkbox state. But nothing before the replay puts the stored state into the controls. The handlers therefore act on whatever the checkboxes and textboxes already hold, so the saved HorizontalAxisRange_* and VerticalAxisRange_* values and flags never reach the UI.

The fix is to write the four custom min/max values into their textboxes and set the four checkboxes' IsChecked from the IsCustom flags, all before the replay. The handlers then decide display from the right state. I am not adding a separate code path. The handlers already hold the show-custom-or-bounds logic, so reusing them keeps that logic in one place. I still need to check what a handler does to the textbox when its box is unchecked. I expect it overwrites the text with the spectrum bound, which could throw away the custom text unless ChartParameters keeps it. A test should load parameters with mixed checked and unchecked flags and assert that checked boxes show the custom values and unchecked boxes show the bounds.